The library tests keep their own hand-written copy of the POI and ADDRESS element description, and that copy claims to match what CMainForm.OnLoadData uses. The program's data model now also covers categories, a POI-to-category relation and tracks, so the copy no longer matches what the program builds. The tests should use the same element description the program actually loads, and the check on which database tables get created should expect the full set of tables. Otherwise the tests stay green while testing an outdated schema.

Right now the test class holds a const string, c_sPoiDesc, with an XML element description listing PM, POI and ADDRESS, with the attributes of POI and ADDRESS. The table-creation test opens the database, reads the table names and expects exactly ADDRESS, PM and POI. Because the description is copied into the test, it drifts from the program whenever the model grows. It already has: the program now also defines CATEGORY, REL_POI_CATEGORY and TRACK. The comment saying the string is "as CMainForm.OnLoadData describes them" is no longer true.

I could paste the new elements into the test string as well, but that just resets the same drift. A better fix is to keep the description in one shared place that both the form and the tests read. I will point c_sPoiDesc at CPMDefinition.c_sPMDesc. The name c_sPoiDesc stays so the other tests that pass it around need no edits. CPMDefinition.c_sPMDesc has to be a const, not a readonly field, so the test's const can use it. I still need to confirm that CMainForm.OnLoadData reads that same constant, so the form and the tests cannot diverge.

The table-name assertion then has to expect ADDRESS, CATEGORY, PM, POI, REL_POI_CATEGORY and TRACK. The comparison is on an ordered array, so the list must follow the order the table query returns, which is alphabetical here. Other tests that insert or read POI and ADDRESS rows should keep working. I should still check that they don't rely on the old attribute set, for example default values or column counts.